In a split-screen round, a drag on the right half of the screen does not move the dodge-ball bat by the right amount whenever the two stages size their cameras differently. The right side's drag should follow the right camera's own scale, so each player's controls feel correct.

When a round pairs StageBallDrop on the left with StageDodgeBall on the right, the left camera is sized smaller than the right one. A drag that starts at screen x 1400 belongs to the right stage. The bat should move by that drag's world-space distance as read through game.rightCamera, scaled by the 1.25 factor the dodge-ball control probably applies. My guess is that the screen-to-world conversion for drags picks the wrong camera, perhaps the left or the main one. The cause needs a look in the input routing of the stage or of GameMain. With two cameras of equal size the bug would not show, which is probably why it has gone unnoticed.

The test plays that mismatched pair and drags horizontally from 1400 to 1500 at y 540. It runs the engine for 0.5 seconds, then computes the expected dx through rightCamera.ScreenToWorldPoint. It asserts that the bat's x equals that dx times 1.25, to 3 decimal places. That pins the behaviour to the right camera's projection without hardcoding camera sizes. It also assumes the bat starts at world x 0, which I should confirm.